Code that reads from javaslang tuples refers to the elements through unclear member names: droh and droj on Tuple2, and drom, dron and droo on Tuple3. This shows up in the topic status tasks and in the control-logic data store. These names say nothing about which position they hold. Readers have to guess whether droh is the first or the second element, and the doc comments repeat the confusion. The code should read the tuple elements through the library's ordinary positional names. The meaning must stay the same: the TopicId is the first element and the TopicController is the second.

Right now the method in DoTopicStatusDasTask loops over topicStatusRequestList and casts each element to javaslang.Tuple2. It takes the TopicController from droj and the TopicId from droh. It builds UeData from the Fuego data, with a fallback to the UeData subtree, and defaults the topic properties. Then it puts the result in a HashMap keyed by the TopicId, which it reads from droh a second time. The doc comment describes the contract in the same unclear terms. Nothing is broken in behaviour. The problem is that the element names give no hint of position, so the pairing order cannot be read from the code.

I'm replacing these names with the positional fields _1, _2 and _3. Going by the existing casts, droh maps to _1 (TopicId) and droj maps to _2 (TopicController). For Tuple3, drom, dron and droo map to _1, _2 and _3, which fits the comment in ControlLogicDataStore about forwarding model data, session data and then the response node in order. I prefer the public fields to accessor methods because the code already uses field access, so the change stays a pure rename with the same casts. I'm also fixing the doc comment so it names _2 as the controller and _1 as the id.

The same rename has to be applied everywhere these names are used. That includes CallTopicStatusTkeTask, ControlLogicDataStore and probably other callers, which still need a search. Any leftover use of the old names would no longer line up with the positional names now used elsewhere. Behaviour such as the last-wins handling of duplicate TopicIds and the unordered HashMap stays as it is. A test should pass a Tuple2 holding a TopicId and a TopicController, then check that the returned map is keyed by that TopicId. It should also check that an empty list gives an empty map.